Removing a hero from a quest leaves that hero stranded. The hero never travels back to the guildhall and cannot be picked for a quest again. A removed hero should head home, arrive at the guildhall, and then be free to send out again. The change should also be saved.

Today RemoveHero only clears the quest's side. It empties textCount, hides enemyImage, sets the progress text to "Waiting for an adventurer...", resets qSegmentIndex and travelRemoved, and calls Start(). The hero object itself is never touched, so it keeps its place under the quest and never takes the travelling-home path. When heroObject is set, I will give it a timeToTravel equal to the first segment's modifiedTimeToComplete and reset timeTravelledHome to 0. I will reparent it to MainGameCanvas, park it off-screen at (10000, 10000) the way other travelling heroes are probably parked, and set its location to "Travelling home...". I also need to restore full alpha on adventurerImage. Doing this inside RemoveHero keeps every caller correct, rather than patching each button handler. The null check matters because an empty quest slot can still reach this method.

After the reset I will call PlayerData.SaveData() so a reload does not bring back the old state. A test should remove the hero and wait long enough for the trip. It should then assert that the hero's location is the guildhall and that the hero sits in a bedroom. Finally it should reopen the quest, pick the same hero through the selector, and check that the hero's parent is the quest again.